The award ceremony at the end of a Grand Prix or Grand Platium shows the podium, the camera shot and fireworks, but it is silent, with no crowd applause. Winning should feel celebrated. Applause should loop through the ceremony and stop once the player presses "Next" and leaves.

Today LaunchAwards places the top three cars on the stands, calls CameraControl.ViewAwards and starts the fireworks coroutine, with no sound at all. The class comment explains why: SoundClipEnum has no applause clip. Now that the enum has an applauseClap entry, I can start the loop right after the camera is pointed at the podium. I'll call SoundManager.PlayClipLoop with a 0f argument and the name "applauseClap", and update the summary so it says the ceremony plays applause.

I'm not adding my own stop call. Giving the loop a name should let the test find it with GameObject.Find, and the loop should probably end when the showroom level loads. That needs a look: if the loop object survives the scene change, I'll have to stop it in the "Next" handler. The Grand Prix test should check that "applauseClap" exists during the ceremony and is gone after pressing "Next" brings back level 2, with no errors logged.